The SelbeDor DMM plug-in no longer builds against the current instrument framework and driver. Looking up a source's device capabilities now needs to know which product the source's device is, not just the source name. The driver has also renamed its operation-mode values and the privilege levels that monitoring asks for. We need the frequency/period configuration path, the operation-mode mapping and the monitor-mode privilege mapping brought in line, with the same behaviour as before: IviDmm and Waveform still reach the driver's matching modes, monitoring On watches without control, and Off takes control.

Today ConfigureFrequencyOrPeriodMeasurement gets the source's session and then calls DeviceManager.GetDeviceCapabilitiesForSource with only the source name. It uses the result to decide whether the product takes the 408x expert path with its extra pre-configuration and commit. The capabilities interface now keys on a SourceIdentificationInformation that carries the product identifier alongside the source; SupportsFetchDuringAutoRange takes one too. Capabilities are cached per product, so the source name alone is no longer enough.

I'll build that identification inline: the source name plus the ProductIdentifier from DeviceManager.GetDeviceInformation, called on the device name that GetDeviceNameFromChannelSource pulls out of the channel source. I could add a helper on the device manager instead, but this is the only call site here. Keeping the lookup next to its use is simpler. I still need to check that GetDeviceInformation behaves sensibly for a source whose device the manager doesn't know. The session lookup just before it would probably fail first in that case anyway. After this, I expect nothing in the file uses NationalInstruments.ProductModel, so that using can go. I should confirm the build agrees.

The two static converters only need their target values renamed. OperationModeValueConverter maps IviDmm to DmmOperationMode.IviDmmMode and Waveform to WaveformMode. DebugPrivilegeValueConverter maps MonitorMode.On to PrivilegeLevel.Monitor and Off to PrivilegeLevel.RevocableControl. The doc comment above it names the old privileges, so I'll rewrite it to say that Off means taking control. I'm not changing the set of keys, so both converters stay total over their enums.

Other call sites of GetDeviceCapabilitiesForSource or SupportsFetchDuringAutoRange elsewhere in the plug-in probably need the same treatment; I'll search for them. Tests should pin three things. First, frequency/period configuration resolves capabilities for the product identifier of the device that owns the channel, so a 408x-listed product still gets the extra commit and another product doesn't. Second, each OperationMode converts to the driver mode of the same meaning. Third, On and Off convert to Monitor and RevocableControl respectively.